The admin pages that edit the site's HTML fragments (the three ad snippets /adv/idx1.html, idx2.html, idx3.html, plus the related play-ad and header/top pages) all read and write their files through a local variable named ss1. That name is unclear, and the same name is used for a StreamReader in the load code and a StreamWriter in the save code, which makes the methods harder to read and review. Please rename these locals so each one says which role it plays. The wanted result is that the pages behave exactly as they do today.

Today the load path opens each of /adv/idx1.html, idx2.html and idx3.html in order. Each file is opened through a FileStream with FileMode.OpenOrCreate and FileAccess.Read, wrapped in a StreamReader with Encoding.Default. The text goes into adv1, adv2 and adv3, and the reader is closed, with one local ss1 reassigned for each file. The save path writes the three textbox values back through a StreamWriter with append set to false and Encoding.Default, calling Flush and Close each time. It reuses a local also named ss1, and it sets the "修改完成." message only after the third write. Nothing here is broken. The trouble is that ss1 says nothing about what it holds, and the same name means a reader in one method and a writer in the next.

My plan is a pure rename: the reader becomes sr and the writer becomes sw. These are the usual short names for these types, and they make the role clear at every use. I keep the single reassigned variable per method and do not split it into sr1, sr2, sr3. Splitting would change the structure for no gain, and the existing comments describe the files as a sequence handled one after another. I also leave out using blocks and try/finally. Adding them would change how a mid-sequence failure leaves streams open, and that is a change in behaviour, which this task does not ask for. The in-order semantics stay as they are. If one read throws, the textboxes after it stay empty. If a later write throws, the earlier files are already overwritten. The comments say so, and nothing here alters that.

The same ss1 pattern appears in at least two other code-behind files in the FlashV4.Bask namespace. One handles /adv/adv_play.html with a single reader and a single writer. The other handles /inc/head.html and /inc/top.html. I apply the same sr/sw rename there so the set of pages stays consistent, including the one-line Flush/Close form in the play-ad page. Whether any other page still uses ss1 is worth a quick search across the project before I finish.

The edge cases are about not slipping while renaming. Every later reassignment and every ReadToEnd, Write, Flush and Close call must move to the new name. A leftover ss1 would fail to compile, so the compiler catches most mistakes. I also have to keep the exact arguments untouched: the MapPath strings, the FileMode and FileAccess values, append set to false, and Encoding.Default. The catch blocks and the JsStr assignment stay as they are.

There is no logic to unit-test here. The check that matters is a manual round trip on each page. Load it, confirm the textboxes show the current file contents, save edited text, and reload to see the same text come back in the same encoding with the success message shown. If idx3.html is missing, loading should still create it empty, as before.